The size definition creation form ends with the "model ID not found" error even for models that carry a size definition model ID. It should read that ID from the model's properties so a size definition can be created for the opened model.

When the form loads, it shows the model name in txt_modelFileName and then asks clsSw.func_GetPropertyValueByName for the property "sizeDefModelId". If the result is null or whitespace, it exits with an error. The name that the rest of the tooling writes is probably "SizeDefModelId" with a capital S. The lookup likely compares names exactly, so the lower-case spelling never matches and every model is rejected. I will correct the spelling at this call and not lower-case both sides inside the helper. Other callers depend on that helper, and it needs a look before its matching rule changes.

The form also needs clsSw as a form-level field, next to swApp and clsIniInfo. The property definition form gets the same field, so both forms reach SolidWorks the same way. I still have to check where clsSw is assigned before this lookup runs, so it is never null at that point. A test should open a model that has SizeDefModelId set and confirm that modelId is filled in. It should also open a model without the property and confirm that the error path still triggers.